In GetMenu, the dictionary that holds the returned instance name is a local variable called function_result_3055092. The name says nothing about what the variable is for, and it makes the session-lookup logic harder to read and review. Please give it a clear, ordinary name. The method's behaviour and its CRPC-facing result must stay exactly the same.

GetMenu builds a Dictionary<string, string> and fills in "instanceName" in one of two ways. If the uuid is already in _InstanceNameLookupList, it reads the name from there. Otherwise it hands the caller _NewInstanceName, records the uuid against that name, prepares a fresh BluOSMediaPlayerMenu as the next waiting instance, and registers it with _ObjConnection. Nothing in that logic is wrong. The only problem is the local's unclear numeric name, which clutters all four places it is used.

I'll rename it to result within this one method. It is local, so no caller, CRPC member name or dictionary key is affected. The "instanceName" key, the branch order, and the existing comments stay as they are, including the one about a null uuid throwing from ContainsKey. This fits the other readability renames going on alongside it, such as the int a parameters becoming index and @as becoming line. No new test is needed. It is enough to confirm that the file still compiles and that existing behaviour holds, with a repeat uuid returning the same name and a new uuid getting the pre-prepared one.